Every test is meant to start from a clean run, with the game scripts' static fields back at their starting values. The current reset does this by clearing every static field and then re-running each type's static initializer. That repeats whatever side effects those initializers have on every test, and the clearing leaves fields at null or zero rather than at their starting values. The reset should restore the values the statics actually began with, so new test classes that depend on statics such as singleton instances and flags behave the same however the tests are ordered.

Today the base constructor calls EngineHost.Reset, then walks every non-generic type in the GameControler assembly. It sets each writable static field (not literal, not init-only) to null, which leaves value types at their default, and then calls TypeInitializer.Invoke by hand. Re-invoking a static constructor is fragile. Any side effect in it runs again on every test. And a field whose starting value is set somewhere other than the static initializer ends up at null or zero instead of that value.

I would rather read every such field once, before the first test, into a static dictionary keyed by FieldInfo, and on every construction write those values back. Reading a field runs that type's initializer once, naturally, so the snapshot holds real starting values. The same field filter carries over. One case to keep in mind: a mutable reference held in a static, such as a collection, is restored as the same object, so changes made inside it are not undone. A test should set statics such as HandleProgressBar.checkProcess or GameControlerMenu.instance in one test and check that the next test sees the starting value again.